The punk missile's right-side angle offset is a bare literal 5 in both the PunkRockIT attack behavior and the TEST boss. These are copies of one number that can drift apart. Give the value a single named definition that both callers share, so a tuning change applies everywhere.

Right now EnemyBehavior_Attack_PunkRockIT spawns the right missile from the "EnemyProjectiles" pool and rotates it 180 degrees. It then calls SetSide with MissileSide.RIGHT and the enemy's z euler angle minus 5f. EnemyBehavior_Boss_TEST does the same with an integer 5. The number means "how far the right missile is angled off the launcher," but nothing names it or ties the two call sites together.

I'll add a public constant WEAPON_ANGLE_OFFSET on the PunkRockIT class, because that is where the behavior naturally lives, and have the boss reference it through the class name instead of declaring its own. Keeping the value at 5 means the subtraction gives the same result as now, so launch angles stay unchanged. The left-missile path probably deserves a look to see whether it uses the same offset as a literal.

The FUT boss's hard-coded 3 is in the same spirit and moves to a named required-answer count. Since behavior stays the same, the thing to verify is that the angle passed to SetSide matches the old value.